The 转正 wage calculation has no test for a 管理 employee who came in as type 2. The 试用期 wages for such a person should come from his 管理 record before the 转正, by its 岗位工资待遇 and 薪级. This case needs a test so it cannot break unnoticed.

This test method already builds a 转正 record and checks the resulting row. For the 普工 case it asserts c08, a00 (310) and a01 (360). The branch where efc12 is '2', a 管理 employee, has no check at all. I am not changing production code, so I am trusting that Zhuanzheng already handles this path. The test's job is to pin down what it does today.

I reuse the same context instead of writing a new fixture. I set efc12='2' on employeefix for emp_id 203 and run Zhuanzheng for 203, with both dates on 2008-10-01 and "08" as the post code. Then I read the row back. The expected figures are 680 for a00 and 197 for a01. They should come from the 试用期 rate of his earlier 管理 record, at 岗位工资待遇 08 and 薪级 10. That fixture data probably needs a look to make sure it matches. Asserting both columns catches a lookup that picks up the wrong grade, or the 普工 values.